Reopening the L1 Insert dialog on an operator that already has a neighbourhood wipes its values back to zeros. Clicking a column header in the comparator grids crashes the dialog. Stored settings should survive reopening the dialog, and header clicks should do nothing.

When cbxUseNeighbouroud becomes checked, the handler always assigns a fresh array of NbDimensions zeros to Operator.Neighbouroud. It does this even when the checkbox is only being synced to an operator that already has a neighbourhood, so loading the dialog destroys the operator's values. I want to allocate only when Neighbouroud is null. That keeps existing values, and a first-time check still gets a zeroed array. The alternative is to suppress the event while the dialog loads, but that spreads flag state through the form, whereas the null guard covers every path. Unchecking is left as it is.

In dgvComparators_CellContentClick, a header click arrives with RowIndex -1, and indexing Rows with it throws before the cast to DataGridViewButtonCell. Returning early on a negative row fixes that.

Tests should reopen the dialog with a preset neighbourhood and assert it is unchanged. They should also invoke the handler with row -1 and confirm it does not throw.